The main window's source no longer fits together. Its partial class files disagree on the namespace, some still pull in libraries the project is dropping, and this file refers to the "all packs" selection state under a name that doesn't match the shared state. I want it to build cleanly again. I also want a way to throw away the live-data table that auto-save is writing to and clear the on-screen live data. Saving should then start over in a fresh table with the record count back at zero.

Right now this partial of FrmMain sits in namespace telreZo. The other FrmMain partials are moving to TelreZo, so this one has to move too, or the compiler sees two unrelated classes. The file also imports BMS.Common, Com.Common, LorroRix.Config, ComLib and DevComponents.DotNetBar. DevComponents is being dropped from the sibling files as well, and the others are probably no longer referenced either, so those imports go. The pack-button code (btnPack_Click and the highlight routine) tests _isFf. The consolidated state block in the other partial declares that flag as IsFF, "Pack选择FF（全部）", so I rename the references to match rather than add a second field for the same thing.

The feature part is a handler, BtnDbTbClear_Click. The existing btn_ClearRealTimeData_Click only clears the grid. When it is called with a non-null e it shows the "已清空" toast; a null e marks a call from code and skips that popup. It never touches the table that auto-save fills. The new handler drops _autoSaveTableName through AllaZo.DeleteTableName and sets _isReSaveRealTable so the save path rebuilds a table. It also zeroes _totalRecordRowCount, sets lblHasRecordCount to "(0)", and then delegates to the existing clear with the same sender and e. A real click therefore still gets the toast. I reuse the existing clear rather than duplicating its grid logic.

What I still need to check is that the auto-save path actually honours _isReSaveRealTable. It must recreate the table before its next insert, not throw because the table is gone. That matters most if a save is running on a timer thread at the moment of deletion. A test should pin down that after the click the old table is gone and the count label reads (0). The next saved rows should land in a newly created table, counting from one. The pack buttons should still respect _packCount only when IsFF is set.